On Linux under Mono, links do not open in the browser: the help page, the search bar and other URLs only land on the clipboard with an "Unable to open your browser" message. They should open in the desktop's default browser, as they already do on Windows.

Right now the URL helper in modGlobals passes strCmd straight to Diagnostics.Process.Start. On Windows the shell resolves a URL or file path to its default program. Mono's shell cannot open a URL, so the call throws. The Catch then copies the text to the clipboard and shows the MsgBox, and every link in the program hits that path on Unix. I'll check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I'll start xdg-open with the text as its argument, and every other platform keeps the plain Process.Start call.

I wrap strCmd in double quotes so a search URL with spaces or & reaches xdg-open as one argument. I keep the Catch unchanged, so if xdg-open is missing the clipboard fallback still applies. A test can put a stub xdg-open first on PATH that logs its first argument. It should pin down that the search bar and the help menu hand over exactly the expected URLs.